The test for reassigning plumbing fixtures to the level beneath them is too weak. The basin already starts on Level 1 at 4, so nothing happens to it. Only the Level and Elevation from Level parameters are checked, never the level the element itself reports. I want the test to cover a fixture that moves down a level, and to confirm each element's own level changes as well.

In the fixture model, the sink sits at Z=12 on level 1 with an elevation of 12. The command moves it to level 2 with an elevation of 2. The basin sits at Z=4 and is already on level 1 with an elevation of 4, which is exactly where the assertions expect it to end up. So the basin only shows that a correct element is left alone. Nothing tests moving a fixture to a lower level, or an offset that turns negative. I will start the basin on level 2 with an elevation of −6. Its point stays at Z=4, so the data stays consistent, assuming level 2 is at 10 as the sink's numbers suggest. The expected result is then a real downward move to level 1 at 4.

The existing assertions read the parameters through LookupParameter. Those can be right while the element's LevelId still points at the old level, and LevelId is what other Revit code usually reads. I will add a check that resolves each element's LevelId through the document and compares names, expecting "Level 2" for the sink and "Level 1" for the basin. That needs System.Linq for Select. If the command or the test host only writes the parameter, this new check should fail. I still need to look at whether LevelId follows the Level parameter there.